In the DataGridView sample form, the cells that host Infragistics editors do not round-trip values correctly. Option set and grid combo cells should show each item's text (value 0 shows "A"). Typing an item's text, such as "C", should store that item's value (2). The mask column uses "nnn.nn". An amount shorter than the mask, such as "7.5", should be saved as 7.5 instead of being rejected or lost. The sample has to behave like a real form.

The grid on Form1, dataGridView1, has hosted-editor columns named UltraOptionSetEditorColumn, UltraGridComboColumn and UltraMaskEditorColumn. The option set and combo cells probably format and parse the raw cell value directly. So a stored 0 does not display as its item text "A", and the text "C" left in the editing control does not convert back to 2. The fix probably belongs in the column or cell code, in the formatting and parsing step, by looking up each item's text and value. That keeps one conversion path for display and commit. The other option is to patch the values after editing in a form handler, which would duplicate the lookup. For the mask cell, "7.5" leaves some places of "nnn.nn" as prompt characters. Parsing the raw masked text then probably fails, or produces the wrong number. Prompt and literal padding has to be dropped before the text is read as a decimal. The edge cases are fewer digits than the mask and a number with a decimal point. I also need to check that an empty entry still behaves sensibly.

The tests should drive the real paths. For both list columns, set the cell value to 0 and assert the FormattedValue is "A". Then begin an edit, set the editing control's Text to "C", require EndEdit to succeed, and expect a value of 2. For the mask cell, send "7.5" through OnKeyPress on the editing control so the mask handles each key the way it would for real typing. Then require EndEdit to succeed and the stored value to be 7.5D.